The file-streaming call GPSSInterface opens whatever path the client sends, so it can read any file on the machine. It should send only files inside the service's working folder and refuse other paths with a clear permission error. Separately, a request with nothing to answer currently returns no reply message at all.

Today GPSSInterface passes request.Msg straight to File.OpenRead and streams the bytes back. I want to limit it to the service's working folder. I resolve that folder with Path.GetFullPath("./") and the requested path with GetFullPath against it. Relative names then land inside the folder, and an absolute name or ".." segments get normalised before any check. A plain ordinal prefix check then decides. Because the folder path ends in a separator, a sibling folder whose name merely starts the same way does not match. On a miss I throw an RpcException with StatusCode.PermissionDenied instead of opening the file, so the client gets a proper gRPC status rather than a generic failure. The ordinal comparison is case-sensitive, so a differently-cased spelling of an inside path is probably refused too. That is the stricter side and I accept it.

In the same file, the handler returns null when the matching list is empty. That probably breaks the call instead of answering it, so it should return a StringMsg with Code 0. Tests should stream a file written into the working folder under a relative name and get identical bytes back. They should also check that a temp file outside the folder fails with PermissionDenied on the first MoveNext.